The fields in the campaign news UI that position the news body under the title have misleading names. The one called "wordCount" actually holds characters per line, and "lineLength" holds the number of lines the title wraps to. Rename them so the layout logic reads correctly, with no change in behaviour.

When a news item is shown, the code sets the title and content text. It then divides the title's character count by `wordCount`, set to 35 in the setup method, and stores the result in `lineLength`. The content's RectTransform is moved down from `newsContentInitPos` by that value times `textPositonDiff`, which is 30. So `wordCount` is really a character budget per line, and `lineLength` is a count of title lines. Both names say the opposite of what the values mean, which makes the offset math hard to trust or adjust. I'll rename them to `charsPerLine` and `titleLines`. They are private fields used only inside this class, so only the declarations, the assignment of 35, and the positioning calculation need updating.

This is a pure rename. The integer division, the values 35 and 30, and the resulting position all stay the same. I'm not changing the rounding or how the title is measured. A check should confirm that titles shorter than 35 characters give no offset, and that a 70-character title shifts the content down by 60.